Holding the shield key does not protect the player. With a shield equipped and raised toward an enemy, the enemy's hit still takes the player's HP. A raised shield should absorb hits coming from the direction the player faces, draining shield HP and leaving the player's HP untouched. If the hit breaks the shield, that should register.

In the hit resolution code, `bShielded` only reflects whatever set it before this point. Nothing checks whether the target's shield is up and facing the attacker. When `bShielded` is true, `TakeShieldDamage` is called, but its return value is ignored. The fix is to fold a facing test into `bShielded`. It applies when the phase does not have `bIgnoreShield`, the target has stats, and `iInShield` is not negative. I take the vector from the hit collider to the attack collider and snap it with `ConvertV2DirectionToClosestAnimationDirection`. If that direction equals `iInShield`, the hit counts as shielded. I OR this with the existing value so any earlier shield decision still holds.

Shield state has to come from somewhere. In the player update, after `xBaseStats.Update()`, I set `iInShield` to `byAnimationDirection` while `bShieldUp` is true, and to -1 otherwise. I also keep the result of `TakeShieldDamage` in `bShieldBreak`, which probably means the shield broke. I OR it with the current flag so a later non-breaking hit cannot clear a break. The test raises the shield facing down with a slime just below. After the slime's hit, the player's HP must be unchanged and shield HP must be lower.